Several voice commands in STAN misbehave. Saying "read" can speak stale clipboard text instead of the current selection, because the copy has not finished when the clipboard is read. Saying "hello stan" between midnight and 5 AM gets no answer at all. The time and date replies run the words together, for example "sir, its" followed directly by the time, so the speech sounds wrong. Saying "task manager" should open Task Manager from any window. The assistant should answer every command reliably at any hour, with natural-sounding replies.

The "read" branch sends Ctrl+C with SendKeys.Send and then reads My.Computer.Clipboard.GetText right away. Send only queues the keystroke and does not wait for the focused window to process it, so the clipboard can still hold earlier text. Switching to SendKeys.SendWait makes the form wait until the copy message is handled, so the text read is the text just copied. I prefer this to adding a sleep or polling the clipboard for a change, because it ties the read to the keystroke and needs no timing guess. If the clipboard holds no text, GetText probably gives an empty string and nothing useful is spoken, the same as before.

The "hello stan" greeting checks Now.Hour >= 5 And Now.Hour < 12 for morning, then 12 to 18, then probably an evening branch, and hours 0 to 4 fall through with no reply. Lowering the morning bound to 0 covers them as "good morning sir!", which matches a test expecting morning for any hour below 12. The comment describing the gap goes away with it.

The four time and date replies concatenate "sir, its" and "sir, today is" with no trailing space, so a space goes at the end of each prefix. The date is still DateValue(Now) joined with +, so it follows the current culture's format as before. For task manager I use the {ESC} key code in the Ctrl+Shift string, keeping the existing comment about Ctrl+Shift+Esc.

Tests should pin these down through the running form: greeting text chosen only by Now.Hour < 12 and < 18, time and date replies with the space and tolerant of a clock tick between sampling and hearing, and "read" returning clipboard text set just before. The session helper's Click probably needs to return the BeginInvoke result so a test can wait for a button click to finish instead of relying on a later spoken command.